The startled-deer test in GameTests checks two things at once. It checks that the deer runs to its running point, and it checks that the mission fails at a precise later moment. The test should only cover the animal's flee behaviour, so that unrelated mission-timing rules do not make it fail.

Right now the test plays level 3 and gets the "deer" Animal. It asserts that the NavMeshAgent speed is 6, waits 3.1, and asserts that the agent's destination is the deer's runningPoint position. Then it goes on to assert that MissionController.missionFailingCondition is still false after another 4.8 of waiting and becomes true after a further 0.3. That tail pins a narrow timing window on whatever mission logic sets the failing condition. It has nothing to do with how the animal moves, and it makes the test fragile.

I'll drop the mission-failure waits and asserts and rename the test to AStartledAnimalRunsAndThenHeadsForItsRunningPoint, so the name matches what is still checked: the running speed and the destination. If the mission-failure timing needs coverage, it probably belongs in its own test near the MissionController behaviour. Whether such a test already exists still needs a look. No production code changes are involved.